The STS dimensions view model is hard to change safely because its behaviour is only partly written down. Someone reading it cannot easily tell how width, height and length inputs are adjusted, why length limits move with the cleanable flag, or how the option lists keep their selection when the language switches. Please document this behaviour in place, in the same terms the other view models are being documented, with concrete example values. Code behaviour must stay exactly as it is; this is only about making the class understandable before anyone edits it.

The class already says what it holds, but not all of what it reacts to. It implements IHandle for LanguageChanged, CleanableChanged and IntegratedChanged, and subscribes in its constructor through SubscribeOnPublishedThread. I want the summary to say that labels are rebuilt on a language change and that the length range follows the cleanable flag. I also want a note at the subscription explaining that messages reach the instance from construction onward. MainViewModel builds this view model after it has subscribed itself, so the order there is already explained on that side.

The setters are the part most likely to be misread. Width is raised to at least 200 and rounded to 10 mm. Height is held to 200..4000 and rounded the same way. Length is rounded to 50 mm and uses 700..2700 when IsCleanable is true and 500..2500 otherwise. The existing comments explain both the rounding and the clamping. A reader might expect an out-of-range entry to be rejected. Instead it is stored at the bound, and the notification pushes the clamped value back to the view. I plan to state that with examples: 150 becomes 200, 5000 becomes 4000, and 600 stays 600 unless cleanable, when it becomes 700. One thing needs care. The 6000 ceiling on width sits inside an `if (IsCleanable)`. Before I write "200..6000" as a general statement, I have to check what the non-cleanable path does further down the setter, so the comment stays true.

SuppressElementWidth is an expression-bodied property that builds a new list of 100, 150 and 200 on every read. The consequence is worth spelling out: writing into the returned list changes nothing, and the selection is held as an int, not as an item reference. IsLocal is static, so the reason for NotifyStaticPropertyChanged should be stated. A static property has no instance PropertyChanged to raise, and without that note someone could "fix" it into an instance notification.

SetLabels rebuilds every option list from MainViewModel.dict. The existing summary warns that the selected indices must be 0 or 1. I want to add that the current choice is carried over by index or, for ElementsCount, by matching Mode rather than by display text, since the text changes with the language. On the first call SelectedElementsCount is null, so it falls back to the first entry, which is Auto. An edge case remains: FindIndex returns -1 if no Mode matches, and the indexing would then fail. That cannot happen while the list always holds both Auto and Fixed. HandleAsync for LanguageChanged does all of its work synchronously and returns a completed Task.FromResult(false); a short note saves the next reader from looking for missing awaits.

I am choosing comments over refactoring, for example pulling the bounds into named constants or caching the width list. The task is to leave behaviour unchanged, and constants would touch serialization-adjacent code in a DataContract class for no functional gain. The other view models touched at the same time, MainViewModel, ResultsViewModel and the fan-related model, are getting the same style of inline notes. Keeping to that style keeps the project consistent. Nothing outside this file needs to change for these comments.

Since no behaviour changes, tests should pin down the documented claims so the comments cannot drift. Width 150 should give 200, and 1234 and 1236 should give 1230 and 1240. Height 5000 should give 4000, and 1987 should give 1990. Length 600 should stay 600 when not cleanable and become 700 when cleanable, and 1234 should become 1250. Changing an item in the list returned by SuppressElementWidth should not show up on the next read. Publishing LanguageChanged with Fixed selected should leave SelectedElementsCount in Fixed mode, with the new label text.